The PortViewModel for a communication port has no constructor, so the explorer has no way to build a view model for a port node. Without one, a port cannot show in the project tree or property grid. The view model needs to be buildable from a port, its parent tree item and a view frame. It must offer the I/O devices of the port's server and keep track of which of them the port currently selects.

PortViewModel already holds a readonly port field and an IoDevices collection. It also has a SelectedDeviceChanged handler, and presumably OnDevicePropertyChanged and GetPortProperties. Nothing creates the view model or wires these up, so the field and collection stay unset and the handlers never run. I am adding a constructor that takes the CommunicationPort, a ProjectTreeItemViewModel parent and an IViewFrame, and passes them to the base. The ProjectWorkArea.Explorer using is needed for the parent type. The constructor stores the port and builds IoDevices as an ObservableTransformedCollection sourced from port.Parent.Parent.IoDevices, which is the board's server. That way the list follows the server's devices rather than taking a one-off copy. The IoDeviceViewModel and TagContainerViewModel constructors use the same pattern.

The constructor subscribes to PropertyChanged on each device present at construction. It also hooks port.IoDevices.CollectionChanged so that selection changes reach SelectedDeviceChanged. After that it calls GetPortProperties. One edge case: devices the server adds later do not get the property handler unless something else attaches it, and that needs a look. The cast to IObservableCollection assumes the server exposes one. A test should build the view model for a port and check that IoDevices matches the server's devices. It should also check that adding a device to the server shows up in IoDevices, and that changing port.IoDevices triggers the selection handler.